ItemReceiptExpenseLine objects are identified by LINQ to SQL on TxnID alone. A receipt with several expense lines shares one TxnID, so those rows collapse into one tracked identity. Lookups and updates can then return or touch the wrong line. Each expense line should be identified by its receipt's TxnID together with its own line ID.

Right now only TxnID carries IsPrimaryKey=true in its ColumnAttribute. LINQ to SQL's identity tracking therefore keys every ItemReceiptExpenseLine object on that one column. The doc comment on ExpenseLineTxnLineID even says it is not part of the mapped key. An item receipt with several expense lines has many rows with the same TxnID. The DataContext probably hands back the first cached instance for every later row with that TxnID, and updates or deletes may target the wrong line. FQPrimaryKey exists on the class, but the comments say it plays no part in identity tracking. Switching the key to it would be a larger change than the bug calls for.

The fix is to mark ExpenseLineTxnLineID as a key column as well, giving LINQ to SQL a composite key of TxnID plus ExpenseLineTxnLineID. The comments on both properties need updating to say the two columns together identify the object. Since no other code file changes, I should still check that nothing relies on a single-column key, such as a GetTable().Where lookup on TxnID only.

A test should load a receipt with two or more expense lines sharing a TxnID. It should assert that distinct objects come back with distinct ExpenseLineTxnLineID values, and that updating one line leaves the other unchanged.